In the platformer stage, no shelves ever appear above the jumper. The platform generator computes the view height and the current top shelf, then does nothing with them. The stage should keep the view above the camera filled with evenly spaced shelves at random horizontal positions. It should reuse the pooled shelves rather than create new ones, so the jumper always has something to bounce on.

The generation method reads a fixed camera view height of 2732 and the result of GetTopShelfY, then returns without moving anything. The four shelf pools are built in Awake but never positioned. I'll loop until the top shelf sits at or above the camera's y plus the view height. Each pass picks a pool, steps the height by a fixed 300, and places the shelf at a random x within half the scaled screen width, using Utilities.GetScreenScale.

I'm not pulling the lowest shelf by position. Instead I keep a running count, shelvesPlaced. It cycles through the four pools in turn, and within a pool it cycles through that pool's shelves. That way the shelf that comes back on top is always the one placed longest ago, well below the camera, and no search is needed. I still need to check that GetTopShelfY reads topShelf and gives the right starting value before the first shelf is placed. Tests should pin several things down:
- the first shelf lands at 100, and the steps between shelves are exactly 300;
- the highest shelf ends within one step above 2732;
- x stays between -384 and 384;
- after the camera jumps to 20000, shelf1Pool[0] is recycled far above.